When the notice popup opens, it works out today's date from the server time several times over while it builds the "hide for today" list. If the server time crosses midnight partway through, the parts can disagree. Old entries could then be carried over, or the date prefix could fail to match. The date should be taken once and used the same way throughout.

Right now the popup setup calls DB_Result.I.ServerTime.ToShortDateString() in three places. It is used once to write the date prefix into _sbToday, once to check whether the saved string from LocalDataManager.I.IsPopupNoticeToday() holds today's date, and once inside the loop to skip that date token while copying saved ids. The loop runs that call again for every non-empty saved entry. If ServerTime moves on as the clock runs, these calls can return different dates around midnight. The prefix could then say one day while the check matches another, and the date token could slip through into the id list.

I'll read the date once into a local string named today and use it for the prefix, the Contains check and the comparison inside the loop. This is the smallest fix that makes the three uses agree, and it leaves the stored format alone, so nothing else needs to change. It is probably still worth checking how the stored list is read back elsewhere. A test should build a saved string with today's date and some ids and check that the ids carry over with the date written only once. A second test should use a saved string from a past date and check that nothing carries over.